The storage transfer classes raise their progress notifications through an event with an unreadable name, and at least one class calls the same kind of event `StateReporter` instead. Anyone subscribing to upload or download progress has to know a different, meaningless name per class. I want one clearly named `Progress` event on all of them, firing at exactly the same moments as today.

Right now each transfer routine updates `m_CurrentOperationStatus` and then, if subscribers exist, raises an event whose name, `zKovwsk6JbJ`, is unclear. It fires when an operation starts, after each part, when the operation completes, and in the error paths. Some sites pass the live status and some pass a cloned `structOperationStatus`. The multipart uploader does the same thing but names its event `StateReporter`. The notifications are sound; the problem is that the name tells callers nothing, and the two classes disagree on it.

I'll rename every raise site, and the event declarations, to `Progress`. The declarations may sit in each class or in a shared base or interface, so I still need to check where they live. Any code that subscribes by the old names, including UI and tests, has to change in the same pass or it won't compile. I'm keeping this a pure rename. The existing null-check-then-call pattern stays where it is, and the `?.Invoke` sites stay `?.Invoke`. I also won't change which sites clone the status and which pass the shared instance, because that would alter what subscribers observe. A test should subscribe to `Progress` on each transfer class and check that it still receives the start, per-part, completion and error notifications. On the clone-based paths, it should also check that later status updates do not change a status the subscriber has already received.